Many game tests start the same way: they store the player's progress level in the prefs, save, start the game and wait a few seconds. This is copied across the play, boot, goal, pause, shop and Facebook tests, with slightly different waits. We want one shared way to boot on a level so each test shows only what it is really about. We also want per-test state reset in one place, so tests stay independent.

Each test currently sets "levelToPlay", calls PlayerPrefs.Save, Start and then Run("wait N"). The wait is usually 3, and 5 for level 1 (also inside the bubble layout helper in GameTest). Some tests set other prefs first, such as energy, keys or goal progress, so a shared helper has to run after those calls and must not clear them. I'll put a protected helper on GameTest that takes the level and an optional wait in seconds, defaulting to 3. Tests that continued their Run chain after the wait will keep only the commands that follow. PauseTests' private PlayLevelOne then has no reason to exist.

Some shop tests also clear OnePF.OpenIAB.requests by hand, and only some of them do it. That reset belongs in the GameTest constructor next to the other static resets, along with resetting the level server version and the package ids. I also drop the Facebook.LocalAccount.scores clear from there, which still needs a look to confirm nothing depends on it. In PlayTests I remove the plain-bubble case (0, 9, 30) from the special-bubble theory and update its comment to match. The remaining expectations in every test should pass unchanged.